In the restore-drive grid, the Total Capacity column behaves like a file-browse field. Clicking into one of its cells opens an editor with a browse button, as if the user should pick a file, and Free Capacity can be edited too. Both columns only show information about the drive, so neither should offer any editing. Clicking a capacity cell in the restore grid, or in the create grid, should open no editor at all. Both grids should treat these values as plain, right-aligned, read-only text. As things are, the grid invites input that means nothing and could confuse users.

The designer code for gridRestoreDrive builds its columns from several GridViewTextBoxColumn instances plus one GridViewBrowseColumn, gridViewBrowseColumn1. That browse column carries the "Total Capacity" header and the "TotalCapacity" name. It is right-aligned, 100 wide, and sits between Type and FreeCapacity in the AddRange call. A browse column's editor is a path picker, which is nonsense for a capacity figure. It was probably chosen by mistake in the designer. Neither capacity column sets ReadOnly, so FreeCapacity also opens a text editor when clicked.

The fix is to make TotalCapacity an ordinary GridViewTextBoxColumn and to set ReadOnly = true on it and on FreeCapacity. I keep the same Name, HeaderText, TextAlignment and Width, so any code that looks up cells by "TotalCapacity" or fills them keeps working. The grid looks the same apart from the editor behaviour. I name the new local gridViewTextBoxColumn5, the next free index, and leave gridViewTextBoxColumn4 alone. The change then covers the declaration, the property block and the AddRange entry, and keeps column order intact. I could instead cancel editing in a CellBeginEdit or EditorRequired handler. But that spreads the behaviour into code-behind, and the browse column would still be the wrong type. Declaring the columns read-only is simpler and keeps the intent in the column definition.

The test also covers gridCreateDrive, so that grid's capacity columns probably need the same treatment. I need to check its column definitions and apply ReadOnly there too if it is missing. I also need to check that nothing writes to these cells through the editor path or depends on browse-column events. Filling the values programmatically should still work on read-only columns, but that is worth confirming for the Telerik grid.

The test should pin down the behaviour users see. For each of gridCreateDrive and gridRestoreDrive, it picks a test drive so a row exists, then sets the current cell to TotalCapacity and to FreeCapacity on row 0. Calling BeginEdit must return false each time. It reaches the inner DataGridView under the control and runs on the UI thread, and the assertion message names the grid and column so a failure is easy to place.